Arbitrary-wave procedures on the ARES G3 misbehave in three ways. A time at or past the last boundary selects a wave beyond the ones in use. A log chirp multiplier binds only to the first term of a compound equation. Two sets that differ only in waves five or six compare as equal. All three need correcting.

When evaluating at time t, the code scans floatTime and breaks at the first boundary t falls before. If nothing breaks, j ends at hitInd, which is probably one past the last active wave, and ahdlr.Waves[j] then picks a wrong or missing wave. I will clamp j to hitInd - 1 so late times keep evaluating the final wave. Loop bounds still need a look to confirm hitInd is the exclusive end. In the chirp builder, the prefix is joined to currentEquation with a bare "*". A sum like "a+b" then becomes "prefix*a+b". Wrapping the equation in parentheses fixes precedence without touching the equation culture.

ArbySet compares only nZones = 4 waves, yet BuildArbyWave reads six, so edits to waves five or six look like no change. I am raising nZones to 6 and updating the comment. The enabledIDS and related arrays must have six entries for this to be valid. Tests should cover t past the last boundary, a chirped "a+b" equation, and sets differing only in wave six.